The project does not compile. Mission events are fired with ids from enum types that no longer resolve, such as GameConstants.MissionEvent and MissionType. Some notification calls also leave out arguments that the current ShowNotifice signatures still require. Callers need a single, resolvable set of mission ids, and the missing notification arguments should default.

In ChaoGateController, starting a normal level fires "MissionEvent" with (int)GameConstants.MissionEvent.PLAY_NORMAL_LEVEL. Other classes do the same with their own scattered enums: TYPEMISSION, MissionType and MissionTypeData. These probably no longer exist, so the build breaks. MissionSystem is getting a nested DATA_ID class of int constants, split by which event key they go with. I'll point this call at MissionSystem.DATA_ID.PLAY_NORMAL_LEVEL. It is a const int already, so the cast is harmless. I'm leaving the literal 1009 on the "MissionSystem" trigger alone, because I don't have a named id for it.

ShowNotifice(int type, int typeNoti) is called elsewhere, probably with only a type. Making typeNoti default to 0 matches the sibling controllers, SystemShopController and SystemInventoryController, which get the same default. With the default, existing two-argument callers behave as before. A check should cover two things: the project compiles, and a level start from the gate still advances the mission listening on id 6.